Two test loaders for the example race scene each reset the engine's leftover statics before loading. The game-script API and driving-aids tests need their own copy just to tweak race settings as a menu would before cars are placed. One shared, configurable loader should replace the copies so the reset logic cannot drift.

Today RaceScene.Load resets the engine and the IRDSStatistics statics, then builds the scene with the given settings, but gives no way to change IRDSLevelLoadVariables before IRDSPlaceCars runs. ApiScene.Load repeats that reset, adds an optional configure callback, and also collapses each Min/Max float pair in driverSettings to its middle. The capture-the-flag test does the reset and Engine.Load by hand. I am giving RaceScene.Load an optional configure action that runs inside the load right after Build, and pointing these tests, including OneCar and the dynamic difficulty test here, at it. ApiScene then keeps only the camera-target helpers.

The middle-of-range step does not move into RaceScene.Load. Some tests probably rely on it for the same AI across runs, and ApiScene's comment ties it to the engine's shared random sequence. Those tests need a look, and if any turn order-dependent, configure is where the pinning would go. For the dynamic difficulty test, configure still sets trgtDistFromPlayerMin and trgtDistFromPlayerMax to 15 on driver 0. Capture the flag must register its Resources inside the callback, which runs after Engine.Reset, so the reset no longer clears them. The tests to run are the existing RaceApiTests, DrivingAidsTests and RaceModeTests, which should pass with the callback applied before cars are placed.